In the webcam edit dialog, the OK handler trims the URL text box twice: once to check whether the page changed and once to store it. Both places should use a single trimmed value, so the comparison and the stored URL cannot drift apart. Behaviour should stay the same.

Today buttonOK_Click calls textBoxUrl.Text.Trim() twice. The first call compares the result against cam.Url, and together with the type check it decides whether cam.ImageUrl must be cleared, since a picture address found on an old page does not belong to a new one. The second call assigns the URL to cam.Url. The two calls give the same result, but repeating the expression means a later edit could normalise the URL in one place and not the other. The "has the page changed" test would then disagree with what gets saved.

I want to read and trim the text once into a local url at the top of the handler, then use it for both the comparison and the assignment. That way the image reset is guaranteed to be based on exactly the value that is stored. The type calculation and the other assignments stay as they are. A test should check two things. Editing only surrounding whitespace in the URL keeps ImageUrl. A real URL or type change clears it, and the stored Url is the trimmed text.